The EvilSnake boss level is still an empty stub in the scene builder, so the snake fight cannot be played or tested at all. The golem level already builds a working arena. The snake level should do the same: an arena with the boss, its exit door and the boss HUD. The fight should then run through its whole cycle: the opening message, the fire-bullet rain, the ground laser, the tired phase that exposes the head, aimed flames and ground fires. Hitting the head should kill the snake, hide the boss life bar and open the metal door.

Right now `Snake()` has an empty body, while `Golem()` just above it builds an arena through `Arena`, places the boss and hands it the door to open. So loading the snake level gives a scene with nothing for `EvilSnake` to drive. The snake's script probably finds its parts by name and by component rather than through serialized fields. That means I need the exact hierarchy it expects: a "Sprites" child with a renderer and animator, "BaseGolen02" and "ShootPoint" animators, a "LaserGolen" trigger tagged EnemyAttack with a "Beam" child, a flame emitter, and a "Head" trigger carrying `EvilSnakeBody`, which I assign to `ColliderHead`.

The boss HUD is a separate need. The UI scripts set the anchored position of `LifeBoss` and `Message`, so those objects need a `RectTransform`. I'll add one only when it is missing, in a small `BossHud` helper that the other boss levels can reuse later. I won't patch the canvas builder itself for this.

Flame emitters show up twice: once on the snake's body and three times as ground fires. So I'll write one `Emitter` helper rather than repeating the structure. Each emitter gets a rotated "StartPoint" animator, an "ImpactEffect" animator, and a pool of six inactive flames. Each flame has a trigger box, a zero-gravity `Rigidbody2D`, an animator and `Flame`, and is tagged EnemyAttack so it hurts the hero. The fire-bullet rain is instantiated at runtime, and the test looks for "BulletRain(Clone)", so it has to be a prefab and not a scene object. The prefab carries a `Rigidbody2D`, a trigger box, a "Ball" animator and `EvilSnakeBullet` with nine inactive "Tail" children in `Tails`.

The edge case is inactive objects. `Build.Fill` walks `GetComponentsInChildren<Transform>()`, which skips inactive objects. When the root itself is inactive it probably returns nothing, so the prefab root's own fields would never be filled. I'll change `Fill` so that an inactive root still gets at least its own components filled. The inactive flames and tails stay unfilled until they are used, which I still need to check is harmless. Positions matter for the fight reaching the hero. The snake sits at x = 30, the laser box spans 18 units to its left along the ground, and the ground fires sit at 14, 16 and 18. These placements are my guess at a layout where the hero gets hurt but survives.

The test should enter the level with a save that has the life and invincibility upgrades, so a full cycle is survivable. That needs an optional save callback on `Enter`. Then it checks:
- the message "Defeat the demon snake!" appears while the hero is talking, and is gone after waiting;
- the rain has started and a clone exists;
- while looping until `AttackFlame`, both `AttackLaser` and `Tired` have been seen and the snake stays alive;
- repeated attacks bring `Death`, and the hero has lost some life;
- after a short wait, `LifeBoss` is hidden and the MetalDoor reports `Opened`.